Several command builders in the thermal printer library use terse or misleading local variable names. The barcode command calls its symbology byte `system`, the cut command's buffer is `cHeader`, and the bitmap encoders use `n`, `i1`, `v`, `lcnt` and `bLines`. Anyone reading the code has to reverse-engineer what each one holds. I want these locals renamed to say what they mean, with no change to the bytes any command produces, so the protocol code becomes easier to review and maintain.

In the barcode command, a local named `system` starts at 0x46. The switch over `Constants.BarcodeSymbology` overwrites it, and it ends up as the byte right after GS 'k'. It is the symbology selector, and "system" tells a reader nothing about that, so I'll call it `symbologyCode`. The default of 0x46 for unlisted symbologies stays as it is. So do the per-case values, the data copy at offset 4, and the single-byte length that wraps past 255. This is a pure rename.

I'm applying the same treatment across the sibling builders. In the cut command, `cHeader` really holds the whole command (header plus cut bytes), so it becomes `commandBytes`. In the WsmPos bitmap path, `n` is the 24-dot strip height, used both in ESC '3' and as the offset step, so it becomes `stripHeight`. `i1` and `v` become `dotIndex` and `isDot`, and `color` becomes `pixel`, because it is the pixel that carries a `.Color`. In StarLine, `lcnt` becomes `bandLine` and `bLines` becomes `feedLines`, in both feed loops. I'm keeping the quirks the comments describe, such as skipping a band whose first row is blank, because that is behaviour and not naming.

The risk is a missed occurrence or a name that shadows something else in scope. A build will catch the first. For the second, I should check that names like `pixel` or `stripHeight` don't collide with fields. Existing tests that compare output bytes for barcodes, cuts and bitmaps should pass unchanged. If there are none, I'd add byte-exact golden tests for a barcode command (including the fallback symbology) and for a small bitmap, to pin down that the output is identical.